Delivery staff have no way to record that a job is done. An order, bulk invoice or complaint assigned to them stays "Pending" even after they have finished it, so the dashboards can't tell delivered work from work still open. A logged-in delivery user should be able to mark their assigned items as delivered.

This controller's existing action checks Session["dlName"] and sends anyone not logged in to Home/AdminLogin. Nothing here writes a status, so rows in Tbl_Order, Tbl_BulkInvoiceMaster and Tbl_Register_Complain_Master assigned to a delivery user never leave "Pending". I'll add a POST action that takes nullable ids for an order number, a bulk invoice and a complaint. The action reuses the same session check and reads the delivery user's key from Session["dlpk"]. Each query filters on that key (DeliveryFk or DeliverUserFk), so a user can't change rows that aren't theirs. Nullable ids let one endpoint serve all three lists; a null id simply matches nothing.

For orders I only flip "Pending" to "Delivered", stamping CompleteOrderDate. ReturnStatus gets the same change, so a return that was picked up is recorded as delivered. That new value means the report filters that list pending returns should also accept "Delivered", or those rows drop out. I'll check that in the related controller. Bulk rows get Status "Delivered" and recieveDate, and complaints get Status "Delivered". Tests should pin these points: a non-logged-in user is redirected; another user's rows are untouched; already-completed order statuses are left alone.